The send-configuration control and a few other UI controls no longer match the shared event-service, status and localization definitions, whose member names have changed. These call sites need to use the current names so the UI builds again, without changing what each screen does.

The control subscribes to CpyDownloadConfigurationEventModel through EvtService.Subscribe using BaseEventFilter.FilterRules.Instance. Its status switch handles Status.TBC and Status.BlockedWarning. The network import control passes FilterRules.CurrentThread, and the DaliModuleType8 clear command localizes Infos.ClearMasterInfo. Those members have probably been renamed in the shared model, so these references no longer resolve. I point each one at the name the shared definitions now declare: FilterRules.Match, Status.TobeComputed, Status.BlokedWarning and Infos.ClearMasterData. The spelling of BlokedWarning is unclear to me, but it has to match the declaration exactly. Each case keeps calling the same setup method, SetupUToBeComputed or SetupUInBlockedWarning.

Two separate rules, Instance and CurrentThread, now both become Match, so I need to check what Match filters on. The control captures a dispatcher in its constructor and probably marshals its work onto the UI thread itself. Still, the import handler may have relied on being called on the current thread. Other call sites of the renamed members probably need the same update. A test should check that a published download event still reaches the handler and that each status value drives the expected UI state.